A `{#while}` loop in a report script does not repeat its body correctly. Each iteration restarts from before the loop header instead of after it, so the loop output is wrong. Loops should emit their body once per iteration. The text report generator test should cover this.

In the while-statement code, the document text before the loop header is appended once. Then loopStatementPosition is set to documentPosition, which points just before the header. The comment says the nested statements skip the header themselves, but restarting there probably means each iteration re-reads the header text or emits it. So a loop like the one I want to test would not give clean "w0;w1" output. The simpler and more honest fix is to restart each iteration at EndPosition + 1, just after the header. That way the nested statements don't need to know about the header. I'll rewrite the comment to match. It still needs a look whether any nested statement handling relies on skipping the header and now skips something else.

For the test, I extend TextGeneratorRunsTheScript. After the existing call I append a loop that sets i to 0, loops while i < 2, and emits ";w" plus the value of i on each pass. The expected text becomes the existing joined output followed by ";w0;w1". This pins down both the iteration count and that nothing leaks from the header.